In the test host, menus hide things through their holder objects, but hiding a holder leaves what belongs to it still visible and clickable. A tick-for-done daily word still shows "WOD:". A powerup button can still be pressed after its holder has gone. The gem revive's button is clickable when the offer only shows the tutorial one. The skip price outlives its button. Screen dumps and clicks should match what a player would see. Separately, the duck-under fence in City Barrier does not reliably kill an upright rider. It should, while a slide passes under it.

The host builds each menu by creating one object per public field, mostly flat under the menu's panel. The menus' own logic then shows and hides things by calling SetActive on holder objects such as GliderBarObject, WODHolder, FacebookHolder, a card's Card, or a powerup's PowerupButtonObject. In this host, the label or button the menu means by that holder is only a sibling. Deactivating the holder does not touch it. So the screen text and the click lookup still find it, and tests can pass on states no player could reach. For the resurrection offer it is worse. GemButton, TutorialButton and VideoButton are plain objects of their own, apart from the tk2dUIItems ButtonSaveMe, ButtonTutorial and ButtonVideo that a click hits. Hiding the gem option therefore never hides the button.

The fix I want is structural. The host should arrange the hierarchy the way the menus assume it is arranged. I could teach the screen dump and the click command about each holder. That would put menu knowledge into generic tooling and would need updating for every new case. Reparenting is local to the setup and uses Unity's own activeInHierarchy. A small Nest helper takes a holder GameObject and a params list of components and sets each child's transform.parent. That keeps the long list of pairings readable. For the resurrection menu, I point each GameObject field at the matching tk2dUIItem's gameObject, so showing or hiding the option acts on the very object that gets clicked. The skip price goes under SkipMissionButton inside Tabs, so every mission tab gets it. The resurrection buttons and CurrentGems go under ScaleParent. Scroll contents go under their scroll objects: character and bike buttons, and shop in-app and powerup items.

Ordering matters. The nesting has to run after PlayerLoop.FlushPending. Arrays like CharacterDataArray, InAppItems and PowerupItems are probably only filled in or wired up by then. Nesting earlier could miss entries or hit nulls. To reach the objects I keep locals for menus that were created inline before: daily, main2, play, shop, resurrection and mysteryCard. FreeStuff on MenuMain2 is a component, so its gameObject is the holder. Reparenting keeps world positions by default, and nothing here depends on layout, so I don't expect side effects. Still, anything that looked a child up by searching under the panel directly probably needs a look.

The fence is a separate fault in the same setup. SceneryFenceDuck's box has its centre at 1 and a height of 1, so it spans 0.5 to 1.5. That leaves a gap underneath that an upright rider probably slips through. I'll make the box centre 0.75 and height 1.5, so it reaches from the ground to the same top. It stays on the Slidable layer, so a slide should still pass it, since that layer presumably lets a sliding rider through.

Some existing tests will change meaning. The daily task test asserted "WOD: " plus the word on screen after the word was done. With WOD under WODHolder, the completed day should show the tick and no WOD text. The old slide check read the private playerMovement through reflection. It is better replaced by an outcome check that needs no reflection.

Tests should pin several things down. In City Barrier's left lane, swiping down at the right point keeps the rider Running, and staying upright leaves them Dead. After some seconds of a run with a super boost in stock, clicking Powerup1.PowerupButton reports no active object and the quantity stays at 1. When the only revive offered is the tutorial one, clicking ButtonSaveMe reports no active object while ButtonTutorial still resumes play.